When a brand ambassador pays for a work order with earned credit, the service call hands only the work order id, title and agent id to the data layer. The charge details never reach the database. Ambassador-credit payments should be recorded with the charge, the same way volume and purchase payments are, and handled alongside the other payment records. Two service methods are also word-for-word copies of other endpoints: SearchAgentByAmbassador copies SearchAgent, and PreferredBrokerSearchProperty copies InvoiceSearchProperty. Any fix to the originals currently has to be repeated in the copies, and they can drift apart.

Today the ambassador-credit endpoint checks the token and then calls PaymentEntryForWorkOrderFromAmbassadorCredit on Grid_APIDataAccessLayer with three strings. That method builds its own SqlCommand for Proc_Grid_BrandAmbassador_PaymentFromCredit, so the payment is written without amount or transaction id. Grid_PaymentDataAccessLayer has the same gap. Its summary says PaymentDto declares no members, so its payments are recorded without those details. Its volume methods accept a PaymentDto but ignore it.

Since the charge is meant to travel with the payment now, I am moving the ambassador-credit entry into Grid_PaymentDataAccessLayer. It goes next to the volume entries, takes the PaymentDto, and builds its command through AgentPaymentCommand with "AmbassadorCredit". The charge is attached through AddCharge and the result is saved through SavePayment. The volume methods and the two purchase methods get the same AddCharge treatment, and the "no members" sentence comes off the summary. I could keep the method on the general layer and add a parameter there, but that would duplicate the command building and the status/message mapping that SavePayment already does for every other payment.

The service call passes charge through. I still need to check that the endpoint's signature actually carries it, and that the removed method has no other callers. The procedure must accept whatever parameters AddCharge attaches, and the "AmbassadorCredit" value that AgentPaymentCommand adds, so it needs a look.

For the two duplicated endpoints, the simplest honest fix is to delegate: SearchAgentByAmbassador returns SearchAgent(userAgentObj), and PreferredBrokerSearchProperty returns InvoiceSearchProperty(invoiceSearchCriteria). The copies matched the originals as far as I can tell, but I should confirm a few details. The copy returned an empty response for a null userAgentObj. Its catch passed WorkOrderDTO to HandleCustomApplicationException. The search copy set Unauthorized, or status 454 with "Error". SearchAgent and InvoiceSearchProperty should probably behave the same on all of these.

Tests should pin down three things. The ambassador-credit payment reaches the procedure with the charge values. A successful payment still returns "0" as Data with the procedure's result code as Message. The delegating endpoints return what their originals return, including the 401 on a bad token and the empty response on null input.